When a directory is scanned, relative file paths are split only on backslashes. A file reached through forward slashes keeps those slashes inside a single part, so the folder structure under the root comes out wrong. Each folder level should be its own part, whichever separator is used.

MakeFilePath takes the file's FullName and strips the first dir.FullName.Length characters. It splits the rest on '\\' with StringSplitOptions.RemoveEmptyEntries. For root C:\d and file C:\d\a\b.dcm that gives {"a","b.dcm"}, which is correct. If the remainder holds '/' instead, for example from a path written with forward slashes or from a platform that uses them, "a/b.dcm" stays one element. Whatever consumes the parts then sees the wrong folder depth.

The smallest fix is to add '/' to the separator array. RemoveEmptyEntries already drops the empty element caused by the leading separator and by any doubled or mixed separators such as "\\a//b", so nothing else in the method needs to change. I also update the comment. I considered normalising with Path.DirectorySeparatorChar or Path.AltDirectorySeparatorChar, but that would depend on the host platform, while listing both characters gives the same result everywhere. The Substring still assumes that FullName begins with dir.FullName. That part is unchanged and probably deserves a look. A test should check that backslash, forward-slash and mixed separators all give {"a","b.dcm"}.